When a patient medication has no SIG, building the discontinue/cancel view for Rx history throws. Such a medication should instead show as not discontinuable, with the usual "status is unknown" error, so the history screen still loads for these patients.

Right now the mapping works out a standards date, sometimes from the visit's VisitDate. It then calls GetMedicationStatus on relPatientMedication.MedicationSIG directly. A medication created without a SIG therefore hits a null reference before any validation runs. The code right after it already handles MedicationStatus.Unknown by adding the "Discontinue Rx is not available. The medication's status is unknown or cannot be determined." error. A missing SIG really is an unknown status, so the neatest fix is to use a null-conditional call and fall back to MedicationStatus.Unknown. I'd rather do that than add a separate early return with its own message, because it reuses the existing error path and keeps the wording the same.

I still need to check that later code in this method doesn't touch MedicationSIG again without a guard. The test should map a medication that has only PatientUid set and no SIG, using a real visit. It should assert that CanDiscontinueMedication is false and that DiscontinueMedicationErrors holds exactly one entry, containing "status is unknown".